If a queued delegate throws while the lock's invocation queue is being drained, its entry is never marked completed and stays at the head of the queue. The caller waiting on that result can hang, and later entries are blocked behind it. A throwing call should still complete and leave the queue.

The drain loop keeps taking the entry at index 0 of invokationList and runs data.d.DynamicInvoke(data.args). It stores the return value in data.result.Result and only then sets IsCompleted and calls RemoveAt(0). When DynamicInvoke throws, neither of those last two steps runs. The exception leaves the loop, the result never reports completion, and the failed entry stays at the head. Any caller polling or waiting on IsCompleted probably waits forever. If the loop is entered again, it would call the same delegate again before anything else.

My fix is to move the completion flag and the removal into a finally block. Result is still assigned before IsCompleted, so the ordering comment still holds, and the exception keeps propagating as it does today. I would rather not catch the exception and store it, because that changes what callers see and would need a new field on the result. Marking completion without a Result does leave Result at whatever it held before, probably null. Whether callers can tell a failure apart from a null return needs a look. A test should enqueue a throwing delegate followed by a normal one. It should check that the first result reports IsCompleted, that the queue moves past the failed entry, and that the second call still runs and completes.